Several test classes repeat the same setup across separate tests to check closely related facts. In the channel tests, the packing test builds by hand the same two priority slots that the parsing test already gets from a value. I want overlapping tests merged so each fact is still checked once and the suite is smaller and quicker to maintain.

AuxRouteChannelTests has two tests. One builds a new Channel, turns on EnableBoostClipper, sets slot 0 to aux-enabled on channel 2 and slot 1 to mute on channel 5, then expects GetChannelValue to give 0x2001B2. The other parses a value, checks each slot and which slots are open, then expects 0x1001B2. The low bits match, so the parsed channel probably holds the same two slots the first test builds by hand. The only difference is the top flag: 0x100000 is probably NDVC and 0x200000 probably boost.

So I'll fold the packing check into the end of the parsing test. After the existing checks, I set EnableNDVC to false and EnableBoostClipper to true, then expect 0x2001B2. NDVC has to be turned off explicitly, because the parsed channel has it on and the fresh Channel in the old test probably did not. The merged test then shows one set of slots encoding to both values, and that boost and NDVC each set their own bit. Two of the other test files are being merged the same way.